When the team/formation panel opens for the first time, it should show the first team. At present, whatever team index was left over from before stays selected, even on first open. Later refreshes should still keep the player's current team selection.

In both refresh paths, the branch where FriendFormationDic is null and the normal path that re-initialises m_kTeamList, the code assigns m_nCurTeamIndex through the expression "m_nCurTeamIndex == 0 ? 0 : m_nCurTeamIndex". That expression always yields the index it already holds, so it does nothing. There is no way for the panel to return to the first team on initial setup. The comment in the null branch even describes this as intended. It also explains why a stale index carries into a fresh open. The panel needs a real condition, and m_bInit already provides one. Both paths set m_bInit to false right after calling OnBtnTeamClick.

I will make both assignments reset the index to 0 while m_bInit is true and keep the current index otherwise. I will also drop the misleading comment. Both paths have to change together, or the bug stays in one of them. A test should open the panel with a nonzero m_nCurTeamIndex and m_bInit true and expect team 0 to be selected. It should then refresh with m_bInit false and expect the earlier selection to be kept. It should check both with and without FriendFormationDic. Where m_bInit is set back to true is outside these lines and still needs a look.